Reading a settings file currently builds whatever objects the SOAP file describes, even types that have nothing to do with memory settings, and only afterwards discards them. A file holding an unrelated type should yield no setting, and that object should never be created at all.

Right now `ReadSetting` opens the file, runs a plain `SoapFormatter` over it and casts the result with `as MemorySetting`. A file holding some other serializable type does come back as null. But by then the formatter has already built that object and run its deserialization callbacks. Checking the type after deserializing happens too late. I want the formatter itself to refuse foreign types, so I'm giving it a `SerializationBinder` that resolves only the types a setting graph contains: `MemorySetting`, `IconSetting`, `NoCleanProcessCollection` and `Color`. It matches on full name plus simple assembly name, so version changes still load. Any other type gets a `SerializationException`, which the existing exception handling in `ReadSetting` probably turns into a null return. I still need to check whether saved settings pull in other types, such as a collection inside `NoCleanProcessCollection`, that must be on the list.

The test should pin down both outcomes. I'll write a SOAP file holding a test-only serializable type that implements `IDeserializationCallback` and sets a static flag. Then I assert that `ReadSetting` returns null and that the flag stays false, which proves the object was never made.